The test for the list-price date field on the partner form fails whenever leaving the field with an invalid entry such as "abc" rejects it without showing a message. What must hold is that the entry is rejected and focus stays in the field. The test should check that, not the message.

The test sets frmPart.txtListP_d.Text to "abc" and raises Validating through reflection on Control.OnValidating, the same way leaving the field does. It wraps that call in strMeldungen, which presumably collects any messages shown during the action. It then asserts that the collected text is not empty and that e.Cancel is true. So it ties the validation to showing a message, even though the Handles clause only joins the date check. If the handler cancels without a message, or the message goes out some other way, the first assertion fails while the real behaviour is correct.

I keep the strMeldungen wrapper rather than calling Invoke directly. That way any message that does appear is still captured instead of blocking a test run, and the test checks only e.Cancel. The handler itself probably needs a look to confirm it still sets Cancel for non-dates. The test should continue to pin down that a non-date entry cancels validation.